The inflow-plane distance check currently folds every result to a positive value, so a node behind the plane looks the same as one in front of it. Callers need to know which side of the inflow plane a node is on. Separately, the scalar-association check throws when the octree has no associated simulation, when it should simply treat the scalar as not associated.

GetDotProduct takes the node position relative to originInOctree and dots it with normalInOctree. It then negates any negative result, so the caller only ever gets an absolute distance and loses the side information. I want to return the signed value and keep the snap-to-zero behaviour for anything within epsilon of the plane, in both directions. The simplest way is to drop the negation and compare Math.Abs(dotProduct) against epsilon. The header comment has to change too, because it currently promises a never-negative result. One oddity stays as it is: epsilon is declared double but written as the float literal 1e-6f, so the threshold is only about 1e-6. Callers that relied on the result being non-negative probably need a look. A test should check three cases with normal (0,0,1): a node at +5e-7 returns 0, a node at -5e-7 also returns 0, and a node at -1 returns -1 rather than 1.

In the scalar-association method, the AdaptionTransportScalars fallback dereferences octree.AssociatedSimulation without checking it, which throws a NullReferenceException when the octree has no associated simulation. I'll add a null check before the existing AdaptionTransportScalars check, so the fallback is skipped and the direct association result stands. A test should cover an octree whose AssociatedSimulation is null.